The seconds-to-frames factor of 60 is written out as a bare number in several Quantum gameplay files: the stun animation speed calculation, landing lag, and the escape room timers. Each use should refer to one shared, named value, so the conversion reads clearly and cannot drift between files.

Here the stun logic turns the highest-weight clip's ClipDuration from seconds into frames by multiplying by a literal 60 and casting to Int32. The comment beside it spells out the assumption, with 0.5 s giving 30 frames. The same literal appears in the landing-lag code and in the escape room manager, where it builds RemainingTimerFrames from TimerSeconds and turns elapsed frames back into seconds for the saved best time. Because nothing ties these together, a change to the rate would have to be found by hand in each place. I point them all at MathUtils.SecondsToFrame. One could use frame.SessionConfig.UpdateFPS, which the escape room code already uses for InitialDelayFrames. But that would change behaviour whenever the session FPS is not 60, so a named constant that keeps today's value is the lower-risk choice.

The cast still truncates toward zero exactly as before. I still need to check that SecondsToFrame is an integer-compatible constant equal to 60. If it is a float or FP type, `time /=` and the integer timer assignment might not compile or might round differently. A test should pin down that a 0.5 s clip yields 30 frames and that 90 timer seconds yields 5400 frames.